Several test classes each set up a document's fabrication configuration by hand. They name it, give it a fresh GUID and return it, and the names differ between files ("SHOP", "TEST", "CONFIG"). Two test classes also repeat the same reflection trick to get a bare VMRDBService with only its ID set. The copies can drift apart, and anyone writing a new test has to rediscover why the GUID matters or why the service constructor can't run. I want one shared, documented way to do each of these setups that every test class uses.

In this test file a private NewConfiguration helper calls doc.FabConfig(), sets Name to "SHOP", assigns a new GUID and returns the config. The database tests, the loaded-services test and the custom-tag ribbon test all depend on it, because WELVANORDatabase.GetVDCDatabase needs a configuration GUID to key on. Other test classes inline the same three lines with "TEST" or "CONFIG" as the name. The tag-spec and hanger-spec Setup methods also each build a VMRDBService through RuntimeHelpers.GetUninitializedObject and set its ID field by reflection, since the class's field initialisers use WPF colours and its constructor can't run under test. That is the same knowledge copied into several places with nothing to explain it.

TestHost already provides NewDocument, so it is the natural home for the shared helpers. I'll add TestHost.NewConfiguration(doc), which returns the config, and TestHost.BareService(id), each with a doc comment that gives the reason behind it. The using for System.Runtime.CompilerServices then moves into TestHost and leaves the two Setup files. I'll delete the private helper here and point each caller at TestHost.NewConfiguration. One caller uses the return value to set UnitSystem, so the helper has to return the configuration, not void.

There is one behavioural detail. The shared name is "CONFIG", so the configuration in this file stops being called "SHOP" and the other file's stops being "TEST". The Database_ test compares only the GUID against db.GUID, so probably nothing here depends on the name, but I should check for any assertion or file path in the suite that does. The existing tests are the check. They should pass unchanged, and the database round-trip and services ordering results must come out the same as before.